In the particle cleanup code, the loop variable over the stored particle GameObjects is called `owner`. It names what the object is not, so the stop-then-delayed-destroy logic is harder to follow. It should be renamed to describe the object it holds. Behaviour must not change.

`particleSystems` maps a key to a collection of GameObjects, each carrying a ParticleSystem. Two places walk that collection: the teardown loop over every pair, and the removal for a single `wear` key. Both call the loop variable `owner`. For each object that is not null they call `GetComponent<ParticleSystem>().Stop()`, and then they always call `Destroy(owner, 10)`. The name suggests the thing that owns the particles, not the particle object itself, which misleads anyone reading the comment about letting live particles fade out. I'm renaming it to `particleObject` in both loops. This matches the other descriptive renames going in across the mod, such as `particleHolder`, `distance` and `indexWidth`.

It is a pure rename, so the null check, the Stop call, the 10-second delayed Destroy and the `Remove(wear)` afterwards stay exactly as they are. I won't touch the unconditional Destroy on a null entry here, because that would be a behaviour change. A test only needs to confirm that the code compiles and that removal still stops and destroys the objects.